When a client closes its connection before a whole frame arrives, the read loops on both sides spin without end, and any failed request ends the observer's accept loop, so the device stops taking commands. A bad connection should be reported and dropped, and the device should keep serving.

Both read loops add the byte count returned by the read to lenPos and repeat until the declared length is reached. On the executor side this is EndRead after the wait handle fires; on the observer side it is a blocking Read on the network stream. At end of stream either call returns 0, so lenPos never advances and the loop never exits. I'll treat a zero-length read as a closed connection and throw. The executor message names applicationContext.ClientIPAddress, and the observer message says the body never came. On the observer side, the catch around each accepted connection prints the message and then rethrows, which ends ObserverListen and stops the listener.

Rather than rethrowing, I'll print and continue. The finally still runs, so it closes the failed connection, and the loop accepts the next one. The test should send a frame that declares more bytes than it holds, shut down its send side, and expect an empty answer. A normal request afterwards must still succeed. A fake device that cuts off its answer should cause an error on the executor side.